The speed and load estimate routine in the main form is hard to read because several of its local values have cryptic names. These include dsk, dsk3, over2, hw and a one-use home0 list. Anyone checking how the expert cache, the "GPU is too full" verdict or the first-load time are worked out has to trace each variable back to find out what it holds. I want these locals named for what they mean, so the estimate logic reads plainly. The numbers, verdicts and notes shown to the user must not change at all.

The estimate routine works out per-token read time, the verdict text and colour, and a first-load estimate. In the expert-cache branch it sums the experts placed in RAM (ExpAt == -1) into a local called dsk. It sums the experts on the drive (ExpAt == -2) into dsk3. It then reduces rdRam and rdDisk by the cache hit fraction and sets cacheGB from their sum. The name dsk is misleading, because it holds RAM-resident expert gigabytes, not disk ones. dsk3 says nothing at all. That confusion is the main reason to act. I will call them ramExpGB and driveExpGB, which match what the ExpAt filters select.

Further down, over2 is a bool that is true when any GPU tier's UsedGB exceeds its CapGB by more than 0.001. It gates the "Will not load" verdict and the notes for the expert shelf, reduced experts and speed-up. I will name it gpuTooFull, which matches the verdict string it triggers. hw is the gigabytes actually loaded into memory: the model size caps the sum, over the non-disk tiers, of the smaller of each tier's used and capacity values. It feeds estLoadSec, estLoadGB and the "First load" note. loadGB says that directly.

home0 is a list of the non-remote GPUs, built only to take the average of their BwGBs once. I can inline the Where straight into the Average call and drop the ToList. There is a subtlety here. Average on an empty sequence throws both before and after, so the behaviour for a setup with no local GPUs is unchanged. This only runs when cacheGB > 0, and that probably implies a local GPU holds the cache. I am not fixing or altering that path, only folding the expression.

I considered adding comments next to the old names instead of renaming. That still leaves every later use ambiguous, and the names are all local to this method. A rename therefore touches nothing outside it and needs no other file changes. I do need to make sure every occurrence is renamed. over2 appears in the verdict condition and in three note guards. hw appears in estLoadSec, in the estLoadGB assignment and twice in the note string. The new names must not clash with existing locals or fields. cacheGB, rdRam and rdDisk stay as they are, and I will check the rest of the partial class for any member already called loadGB or gpuTooFull.

The order of the operations has to stay exactly as it is. The subtraction uses ramExpGB times hitFrac first. Only after that does it add back the RAM share times (1 - hitFrac) times (1 - CpuShare). The rdDisk *= (1 - rf) step stays between the gpuTooFull computation and its use, so the verdict's rdDisk threshold still sees the reduced value.

A test should pin the outputs for a few fixed plans, namely tps, verdict, col, the notes list, estLoadSec and estLoadGB, and confirm they come out identical. The plans should cover three cases. One has the expert cache on, with experts in both RAM and the drive. One overfills a GPU, so the too-full verdict appears and the shelf and speed-up notes are suppressed. One has remote helpers, so the network note is still moved to the second slot. If those snapshots match the current behaviour, the renames are purely cosmetic.